Tests that exercise server logic through NPoco each build their own Database over the fake connection: they open it, pick the SQL Server database type and add the Map mapper. The tests for queued view operations and the archive worker need the same setup. Give every test one shared way to get a database built the way BaseModal.GetDB builds it, so the copies cannot drift apart.

The FakeDb test connection records the commands it receives in Commands and answers queries from the queued DataTables in Answers. Two tests build an NPoco Database over it by hand. The mapping test constructs one over a FakeDb it never opens. The dashboard test's GetDB override calls Db.Open() first. Both pass SqlServerDatabaseType and add the Map mapper. The new queue test and the archive test each need that same override, so the copies keep multiplying.

I'll give FakeDb a method, NPocoDatabase, that opens the connection, wraps it in a Database with SqlServerDatabaseType and adds Map, the way BaseModal.GetDB does. The FakeDb file then needs the SelraNia.Server.Data and Data.Dashboard usings; the mapping test can drop both, and the dashboard test can drop SelraNia.Server.Data. A method on FakeDb is better than a base test class because the overrides already subclass different logic types. Because the helper always opens the connection, the mapping test gets an opened database where it had an unopened one. That should be harmless, since it never issues a command. Its existing assertions still cover the mappings, and the queue and archive tests check the SQL that reaches Commands.